The cached proxy client's operation ID is tracked in two places: a private field and ActualState.OperationId. They are always set and cleared together, so one is redundant. It also risks the two drifting apart if someone updates only one. The actuality check should depend on a single source of truth, the shared actual state.

Right now IsWebSignerProxyClientActual requires three things: the client is non-null, _webSignerProxyClientOperationId equals OperationId, and ActualState.OperationId equals OperationId. In GetWebSignerProxyClient both the private field and ActualState.OperationId are assigned OperationId together when a new client is built. Clear nulls both. So the private field never holds anything that ActualState.OperationId doesn't. The double comparison adds nothing, and it is one more thing to keep in sync. I'll drop the private field and compare only against ActualState.OperationId, which is the state exposed through IActualState.

One edge to check is whether anything else writes ActualState.OperationId independently, for example when restoring state. If it does, the check now trusts that value alone. That is probably the intended behaviour, but it still needs a look. A test should pin down that a client built for one operation ID is reported non-actual once OperationId changes. It should also check that after Clear the method returns false and GetWebSignerProxyClient builds a fresh client.